Every test that checks a screenshot's size has to pass the game's own shot directory back into `Game.Png`, as in `game.Png(game.ShotDir, "R_k_front.png")`. The directory always belongs to the same `Game` instance, so the argument is redundant and adds noise to each assertion. It also invites someone to pass a mismatched directory. Tests should only need to name the shot file.

Right now `Game.Png(string shotDir, string name)` reads `shotDir + "\\" + name`, joining with a backslash the way the mod writes its paths. It checks that the first byte is 0x89 and returns the width and height from the PNG header at offsets 16 and 20. Each caller in these tests passes `game.ShotDir` from the same instance that owns the method, so the parameter carries no information. It only gives a way to point at the wrong folder. The natural fix is to drop the parameter and have `Png` use its own `ShotDir`, with the separator and header parsing unchanged.

I considered keeping an overload with the directory argument for flexibility. Nothing in these tests uses a different directory, though, so a single signature is simpler and keeps call sites uniform. Because the old two-argument form goes away, every caller has to be updated. That covers the R_k_front, blood_outer_close and icon_hero_f_blood assertions here. Other test files probably call `Png` too and still need a look so they compile. Behaviour should not change: the same sizes, 1280×960 and 1024×1024, must still be asserted. The existing tests passing as before is the check that the path is still built correctly.